The PauseBtn script has misspelled identifiers that make it harder to read and search. The private field for the random index into the obstacle, sky and floor material arrays is spelled "randon", and the local array of floor objects in the floor-material routine is spelled "flors". Please correct these spellings so the names read as intended. Gameplay must not change at all: the same random index selection, the same skybox and floor material assignment, and the same obstacle instantiation should happen exactly as before.

The class keeps a private int field, randonBlock, that is set once from UnityEngine.Random.Range(1, 4). That value then indexes skyMaterials for RenderSettings.skybox, is passed to ChangeFloorMaretials, and is used in RandomObstacle to pick which obstacle prefab to Instantiate. Inside ChangeFloorMaretials, a local array named flors holds the result of FindGameObjectsWithTag("Floor"), and each element gets floorMaterials[number] assigned to its Renderer's material. The behaviour is fine. Only the names are misspelled, so this is purely a readability fix.

I will rename the field to randomBlock and update every use of it: the declaration, the obstacle instantiation, the assignment from Random.Range, the skybox lookup and the argument to ChangeFloorMaretials. I will rename flors to floors in both places it appears. The field is private and flors is a local, so nothing outside this method or class can reference them. The rename stays within this file, and serialized data is not affected because private fields are not serialized by default. ChangeFloorMaretials is also misspelled, but it is public and could be wired to other scripts or UI events. Renaming it would reach past this file, so I am leaving it alone for now and noting it as a separate follow-up.

Nothing about ranges or indices changes. The comment stating that index 0 is never picked and that the obstacle array needs at least four entries stays accurate. A compile check is the main verification. Beyond that, a quick play-mode run should confirm that the skybox, floor materials and obstacles still change per level as before.